Each of our game test classes defines its own private copy of the same small helpers: the check that a run logged no "error:" lines, and in some classes a member reader for game objects and a counter of exact log lines. The copies have already drifted; the two member readers differ in what they can reach. I want these checks to live in one place beside the game run, so every test class uses the same code and a fix made once applies everywhere. Test behaviour should stay the same.

In this menu test class there is a private static NoErrors(GameRun g) that asserts no entry of g.Lines starts with "error:". Every test ends by calling it. The options and collections tests, the level tests and the gimmick tests each have the same method word for word. The level tests and the gimmick tests also each have an Of(object, member) reader, and the gimmick tests have a Count(g, line) that counts lines equal to a given string. The two Of methods are not the same. The level one looks up a public field and falls back to a public property on the object's own type. The gimmick one walks up the base types, reads non-public instance members too, and throws MissingMemberException when nothing matches. That drift is the real problem. Whichever copy someone edits, the others stay behind.

All these helpers work on a GameRun or on what it returns, so GameRun is the natural home for them. NoErrors and Count take the run, so I'll make them instance methods and the calls read g.NoErrors() and g.Count(Hit). Of works on any object, so it should be a public static on GameRun. The level and gimmick tests then bring it in with a using static GameRun directive and their existing Of(...) calls keep compiling. Another option is a separate static helper class that the tests inherit from or import. But GameRun is already in every test, and instance methods need no extra import for the two run-based checks.

For the shared Of I'd take the wider gimmick version. It reaches every instance member the level version reached and more. Another behaviour change is that a missing member now throws MissingMemberException rather than a null reference error, which only makes failures clearer. I still need to check the level tests' Of calls against it. That shouldn't break anything, but it needs a look. In this menu class the change is small: drop the private method and switch each call to g.NoErrors(). The tests that assert the count of "level loaded: Menu" lines with LINQ can stay as they are, or use g.Count later. I'll leave them as they are to keep this move small.

The tests themselves are the check. Every class that called NoErrors, Of or Count has to build against the shared versions and pass as before. One thing worth confirming is that the shared NoErrors still matches only the "error:" prefix. Anything broader would start failing runs that pass today.